The badge-form tests carry copy-pasted setup. The expression that builds a site-1 badge with a wrong check digit is written out twice, in two test methods. The four-line sequence that types a value into the sites box and then leaves the field, as a user would with Tab, is also written twice. Anyone adding a test has to copy these again, and the copies can drift apart, for example if one forgets to move the focus away. The test file should be tidied so each piece of setup exists once. The assertions and the behaviour they check must stay exactly the same.

In FormTestBadgeTests there is already a shared static field, badgeSite1, built with Badge.AddModuloQUAMERA("00001012345"). Two tests then build a bad-modulo variant of it inline. They keep the first eleven characters and replace the twelfth digit with that digit plus one, modulo 10. The result always differs from the correct check digit, and both tests expect "Badge_Invalide Modulo incorrect" for it. Since the value depends only on badgeSite1, it can sit next to it as a second static readonly field. Field initializers run in textual order, so declaring it right after badgeSite1 is enough to be sure badgeSite1 is already set when the substring is taken.

The second repetition is the sites input. Two tests fetch the textBoxSites TextBox through Controle, give it focus, set its Text, and then focus textBoxBadge1. The focus change matters. The form probably parses the sites list when the box is left, since the tests then check Badge.badgeParams.sitesID or save through buttonMAJBase. Setting Text alone would probably not be enough. I want that sequence in one small static helper next to Verifier and Cocher, taking the form and the text. A comment on it will say that it stands for typing and then tabbing out, so nobody "simplifies" it down to a plain Text assignment.

I could turn the bad-modulo value into a helper function that takes any badge. Only site 1 is used in this way, though, and a field matches how badgeSite1 is already handled. If another site ever needs it, a function can come then. I also consider folding the combo-box selection into the sites helper, but the two call sites select different models (ModeleCRIC in one test, ModeleSYTEL in the other). The model choice is part of what each test is about, so it stays inline.

For edge cases: the modulo arithmetic assumes position 11 holds a digit, which AddModuloQUAMERA output does today. That assumption already existed in the inline version, so moving it changes nothing. The helper keeps the same order of steps as before: focus the sites box, set the text, then focus the badge box. That order probably matters if the form's handler reacts to leaving the field.

A test file elsewhere is also being cleaned up. It drops a PASSAGE insert helper and its date field, which are probably no longer used there. That is its own tidy-up and needs nothing from this file. I should still check that nothing in this file depended on those members. From what I can see it does not.

No new assertions are needed. What pins the work down is that the existing ones still pass unchanged. The check-badge test must still give the same outcome for the good badge, the bad-modulo badge and the site-3 badge. The modulo-check test must still see sitesID equal to 12 and 0 after entering "12 - x". The database test must still write the sites "4 - 5" into PARAM_BADGES. If any of these fail after the tidy-up, the helper has lost the focus behaviour.